The test harness for Form1 names its helpers in a way that hides what they do. The one-letter helper S, which reads one of the program's hidden strings through reflection, makes assertions like `S(582)` or `"7" + S("iS")` hard to follow. The binding-flags constant Any says nothing about the members it matches. Readers of the tests should be able to tell from the call itself that a value comes from the program's hidden string table and that reflection spans all members. The tests' behaviour should stay exactly the same.

Today the harness has two overloads of S. S(int n) forwards to S("GetString" + n), and S(string accessor) looks up the type Strings.StringTable in Form1's assembly, finds the accessor using the Any flags, and invokes it. Any is the combination of Instance, Static, Public and NonPublic. It is also used by Control<T>, by Call and by the OnFormClosing lookup in a test's Closing helper. The doc comments already call these "the program's hidden string", so I plan to rename the helpers to match: S becomes Hidden and Any becomes AllMembers.

This is a rename and nothing else. Lookup logic, argument values and the strings compared all stay as they are. I am keeping the two overloads rather than adding a wrapper with a new name and an alias for S, because an alias would leave two spellings for the same call. In this file the callers build a picture file name with Hidden(65) and Hidden(66), expect a row to start with Hidden(67), write a file named Hidden(912) whose contents are joined with Hidden(36), and compare LengthBox and HeightBox against Hidden(582) and Hidden(905). The other test files use S or Any in the same ways and have to change with it, and so does Build, which sets projeto_atual and the combo items.

A short name like Any could clash with LINQ's Any wherever a file both uses System.Linq and imports the harness statically. That is probably why AllMembers reads better as well. No new test is needed. The existing suite should build and pass unchanged, which confirms that every call site was updated and that reflection still resolves the same members.